The document controllers carry a lot of stale using directives for Marketplace, Archive, Community and static helper namespaces that nothing references anymore. This adds build noise and hides real dependencies. We want the dead imports cleaned out without changing behavior, and everything should still compile.

This controller imports AlneDex.Services.Marketplace.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.ProcedureProfile. As far as I can tell, nothing in the file uses a type from either namespace, so I drop both. The override of FillInitModelRequestMessage names its parameter type through a relative path, Services.Contracts.Documents.InitDocumentDisplayModelRequestMessage. That resolves from the enclosing Fenlalio.CommonLibrary namespace, but it reads ambiguously next to the AlneDex.Services imports. I spell it out as Fenlalio.CommonLibrary.Services.Contracts.Documents.InitDocumentDisplayModelRequestMessage so it cannot bind to anything else. The file already imports that namespace, so the short name would work too. The explicit form makes the override's signature match the base method plainly.

The same cleanup runs across the sibling generated and handwritten controllers. There I remove unused static imports and aliases such as MessageSenderStatusTypeEnum, DataContext and DocResources. DocumentDisplayControllerGenerated becomes partial so augmentations can live beside it. The real check is a clean build with no new ambiguous-reference errors, and existing controller tests should still pass unchanged.